Generated documentation has two problems with links and anchors for elements. First, when an element's link is built without the model-centric layout and no diagram was passed to the constructor, generation fails instead of linking to the diagram that actually contains the element. Second, operation anchors that list parameter types sometimes end with a stray "/" or have separators in the wrong places, because other kinds of child elements follow the parameters. Links should resolve through the owning diagram when none was given, and parameter lists should join exactly the parameter types with "/", with nothing leading or trailing.

In the link-building method, the non-model-centric branch reads myDiagram's parent and passes it to getPackageFolder, and passes myDiagram, cast to ReferenceCollection, to getFilename. The only null check on myDiagram guards a call to getPropertyValue("$name") whose result is thrown away. After that check, the code uses myDiagram anyway, so a null diagram ends in an exception. I want three cases instead: the model-centric case, the case where myDiagram is not null (kept exactly as it is now), and a fallback that builds the same package folder, file name and "#Ref" plus getID path from ownerDiagram. ownerDiagram is probably the diagram found earlier by the model search for this element. I still need to check that it is always set before this point and that it is a ReferenceCollection with a parent, because the cast and getParent call have the same requirements as the myDiagram branch. I also update the comment so it describes the fallback.

The parameter problem comes from deciding whether to append "/" by calling chEntF.hasMoreElements(). That only tells me whether any child entity remains, not whether another Parameter remains. If a parameter is followed by a non-parameter child, the string gets a trailing separator. I could look ahead for the next Parameter, but it is simpler and more reliable to emit the separator before every parameter except the first, tracked with a boolean flag. The separator then depends only on parameters already seen. The rules for choosing between the resolved entity's $name and $shortType do not change.

Tests should cover these cases. An operation with no parameters gives empty parentheses. One parameter gives no "/". Several parameters mixed with non-parameter children give exactly n−1 separators and no trailing one. A non-model-centric link built with a null diagram returns a relative path into the owner diagram's file with the element's "#Ref" anchor.